The terminal's special-key handling has a startup bug. The first time a builder is requested for the enum's default mode, it comes back null, so special keys can fail until the mode changes. The key mode and the Esc mode should also be terminal options saved by name in the console settings, with automatic detection from the BIOS vendor as the default. The warning for "hardware assets not available" must still be raised when the vendor detector reports that case.

GetBuilder caches one builder in _builder and remembers the resolved mode it was made for in _realKeyMode. Auto is replaced by the detected mode before the comparison, so _realKeyMode never holds Auto. _realKeyMode starts at the enum's default value. The existing comment admits that the first request for that value returns a null builder, which means the default is probably a concrete mode that the cache wrongly treats as already built. I could add a null check on _builder or make the field nullable. The simpler fix is to make the automatic mode the enum's zero value, since the key-mode enum is being reworked into a shared UI type for the settings. Automatic then becomes the default. Because it is never stored as a resolved mode, the first request for any concrete mode misses the cache and builds a builder. The settings store the enum names, not the numbers, so reordering the members should not break saved files. I still need to check that nothing relies on the old numeric values.

Callers that compare against the old Auto member need updating to Automatic. The vendor detector's exception reason is now called ServiceNotAvailable. Both catch blocks must test that name and still set _warnHardwareAssetsNotAvailable, while the unknown-BIOS path stays as it is. Tests should check three things: the first GetBuilder call for each concrete mode returns a non-null builder, Automatic resolves through detection, and a ServiceNotAvailable exception raises the hardware-asset warning.